The startup code in the shell reaches the application settings in two different ways. The language block spells out the full Thorlabs.Device.Shell.Properties.Settings.Default path every time. The theme block uses the partly qualified Properties.Settings.Default. The long form makes the language logic hard to read, and the mix looks careless. I'd like this file to use one short, consistent way of referring to the settings. This is part of a wider readability tidy-up, so startup behaviour must stay exactly as it is.

Right now the language setup reads and writes Language through the fully qualified Thorlabs.Device.Shell.Properties.Settings.Default. An empty saved language is seeded from localizationManager.CurrentLanguage and saved. If the saved value differs from the current one, SetLanguage is tried. On failure it falls back to Languages[0] and saves that instead. Further down, the theme code checks ColorStyle == "Dark" for both the Material and Fluent themes, but it uses Properties.Settings.Default. That form relies on the enclosing namespace. Nothing is broken. There are simply two spellings of the same thing, and one of them buries a short piece of logic in noise.

I'll refer to it as Settings.Default everywhere. The file then needs a using directive for the Properties namespace, which I have to add if it isn't already there. I could instead standardise on Properties.Settings.Default, which needs no import. But with one import the call sites read most cleanly, and the plain Settings.Default form is the usual way to reach generated settings. The risk is a name clash: another namespace imported in this file could expose a type called Settings, and then the bare name becomes ambiguous. I still need to check the existing usings for that. If there is a clash, a using alias is the fallback. Other files in the same cleanup rename locals and simplify a nullable-bool check, but none of that touches this file.

Since this is purely about naming, the main check is that the project compiles without ambiguity. A test should also pin down the behaviour that must not move. An empty saved language ends up equal to the current language and is saved. An unsettable saved language falls back to the first language and persists it. A ColorStyle of "Dark" selects the dark colour style for both Material and Fluent.